Several small string and memory helpers in this module (restoreCodes, the digit checks, blank, NullStr) are harder to read than they should be. They carry redundant pointer and int casts on calls to memcpy, memcmp and isdigit, a vaguely named boolean, and a pointless temporary before a return. I want these helpers tidied so they read like ordinary C#, with no change in behaviour. The module is hard to maintain, and noise like this hides the actual logic when someone needs to debug it.

restoreCodes copies the first 250 bytes from source to dest with memcpy, then copies more fields at fixed offsets. The first call casts both stgdds pointers to void*. In C#, typed pointers convert implicitly to void*, so those casts do nothing. The same holds for memcmp in blank and memcpy in NullStr. The isdigit calls cast an sbyte to int, which C# also does implicitly. In blank the result variable is called flag, which says nothing, although it really means "the first n bytes are all spaces". NullStr copies len bytes into outstr, writes a zero terminator at outstr + len, and returns outstr through a throwaway local.

My plan is a readability pass only. I drop the casts only where the argument is already a typed pointer or an sbyte. The later memcpy in restoreCodes builds its addresses with nint arithmetic, so its explicit void* casts stay. I rename flag to allBlank and return outstr directly. I considered a bigger rewrite, such as using spans or a loop for the n <= 5 memcmp against Module.ct, but that risks changing semantics. For example, I don't know the length or contents of ct beyond its use here, so I leave that logic alone.

One edge case to keep in mind is isdigit getting a negative sbyte. The implicit conversion sign-extends exactly as the explicit (int) cast did, so the result is the same. Even though no other files change, I should check that any callers or overloads of memcpy and isdigit still resolve to the same signatures after the casts go.

Tests should pin down the current behaviour:
- blank with all-space and non-space input, for n both at most 5 and above 5
- NullStr producing the terminator at position len and returning the same pointer it was given
- the digit checks for a leading digit and for "." followed by a digit